The database upgrade steps in this file still use older names for the document-logging prompt types, the data view range and startup offset settings, the print page-scaling option and the logged-document type. The rest of the application now reads and writes these settings with different enums. Upgrades should write exactly the values the running program expects. In particular, the document prompt options must be stored as numbers, because they are read back as integers. An upgraded database should keep each user's logging, data view and print preferences and not quietly fall back to defaults.

The upgrade code has two problems. It refers to enum members that no longer match what the rest of the program uses. The loader now falls back to LoggedDocumentsLogType.Never, and the data view navigation code switches on DVHourlyRange and DVDailyRange with members such as OneDay, OneWeek and OneMonth. The upgrade steps, however, still use LoggedDocumentsLogType.A, B and None, DataViewPageSize, DataViewOffset, DataViewPrintPageScalingOption and LoggedDocumentType. Until they use the same types the runtime reads, the upgrade path and the runtime can disagree on what a stored integer means.

The second problem is a real behaviour bug. When the legacy prompt-type word is converted, each 4-bit field is masked with 0xF. A value of 2 becomes one type, a value of 1 another, and anything else becomes the "don't log" case. The result is then passed to Sql.SetOption as the enum's ToString(), which is its name. The loader reads these options with Sql.GetOptionInt32 and treats anything below zero as unset, so it falls back to Never. A stored name is probably not a valid integer, so the user's converted preference is lost on the next load. The branch that runs when no conversion happens already writes ((int)...).ToString(). I want the converted branch to write the integer form the same way for DataView, Chart, Report and Sampling.

I am switching to the enums the runtime uses: Prompt, Always and Never for logging; DVHourlyRange.OneDay, DVDailyRange.OneMonth and DVSummaryRange.TwelveMonth for display ranges; DVStartupOffset for offsets; PageScalingOption; and LoggedDocType. I could keep the old enums alive, or add aliases, so the upgrade code stays untouched. But that only works if every integer happens to match across two parallel definitions, and I would have to check that by hand and keep it true from then on. Writing through the same enum the reader casts to makes the stored value correct by construction. The mapping keeps its shape: 2 maps to Prompt, 1 to Always, and everything else to Never.

A few mappings need care. In the dateStart check, "-1" becomes PreviousPeriod, "+0" becomes CurrentPeriod, and every other value becomes DVStartupOffset.Prompt. The comment just above still describes that last case as Find_Peak, so I should reword it to match. For print settings, FitToPageWidth maps directly. CenterPageHorz has no same-named member, so it goes to PageScalingOption.FitToPage. I should confirm that this is the closest intended behaviour and not just something that compiles. In the 22.00-style reset block, all three data view types get the CurrentPeriod offset, with ranges of one day, one month and twelve months, which matches the comments there.

Other code probably still references the old names: option dialogs, the chart and data view paging code, and any place that reads LoggedDocs by type. That is partly why the chart and data view navigation files are moving to the new members alongside this one. I need to search the whole project for the old type and member names so nothing still builds against stale definitions. I also need to check whether any existing database already holds name strings in the DocPrompt options. If it does, those users will probably load Never until they reset the option.

A test should convert a legacy prompt word whose nibbles hold 2, 1 and 0. It should check that the stored DocPromptDataView, DocPromptChart, DocPromptReport and DocPromptSampling values parse as integers, and that reloading through the loader gives Prompt, Always and Never. A second test should run the data view upgrade for Hourly, Daily and Summary rows. It should check that each stored displayRangeIndex and offset, cast back through DVHourlyRange, DVDailyRange, DVSummaryRange and DVStartupOffset, gives the member the upgrade intended.